The toolbox for the core widgets breaks when the app config has no EnableWaveFront key: the settings read throws. A missing key should simply mean the 3D WaveFront item is left out. Also, loading the plugin's icons should not leak streams and icons.

Right now the plugin builds an AppSettingsReader and calls GetValue("EnableWaveFront", typeof(string)). That reader throws when the key is absent, so any installation without the key fails during initialization instead of just hiding the WaveFront item. Wrapping the call in a try/catch would work, but it is simpler to read ConfigurationManager.AppSettings["EnableWaveFront"]. That returns null for a missing key, and null is not equal to "42", so the item is left out. Only the exact value "42" turns it on, as before. I'll update the comment to say an absent key leaves the item out.

GetImageResource also leaks. It opens a manifest resource stream and an Icon and never disposes either. ToBitmap makes its own bitmap, so I can put both in using blocks and still return a usable image. Tests should run the toolbox in a separate AppDomain with different appSettings: with the key set to "42", and with no key at all. They should check that the WaveFront entry appears only in the first case and that the second case does not throw.